The stub classes for the Ceiadapteridatapath interfaces are hard to read because their names mislead. In the handle-creation path, the integer key into mReferences is called `instance`, and the native pointer that comes back from construct is called `id`. GetObjFromHandle and OnRelease take that native handle but call the parameter `serverInstance`, which is the same name CreateHandle uses for the managed object. A reader can easily confuse the managed object, its integer key and the native handle. I want consistent naming across the related stub files with no change in behavior, so this marshaling code is easier to maintain and review.

In CreateHandle, the else branch takes a counter value from mICeiadapteridatapathId while holding mReferences and stores serverInstance under it. It then passes that integer, wrapped in an IntPtr, to the native construct call along with the marker 2. The IntPtr that comes back is recorded in mStubs[serverInstance] and returned. GetObjFromHandle asks is_local(…, 2) about the native pointer and, if it is local, reads the integer back through data to look up mReferences. OnRelease reads the integer the same way, removes that entry from mReferences, and removes the mStubs entry only if it still equals the handle being released. The logic is fine. The trouble is the vocabulary. The integer key is called `instance`, the native pointer is called `id`, and the native pointer parameter in the other two methods is `serverInstance`, the same name CreateHandle gives the managed object.

I'll use one scheme everywhere. `id` is the integer key into mReferences. `handle` is the native IntPtr from construct, and it is also the parameter name for GetObjFromHandle and OnRelease. `serverInstance` stays only for the managed object in CreateHandle. I considered renaming the object side, for example serverInstance to something like obj, but that name already reads correctly where it is used. Renaming only the two confused concepts keeps the change small. The name `instance` for the released object in the bitmap-transfer stubs is also fine, because there it really is the managed object.

Some details need care. Inside CreateHandle, the local that becomes `id` is passed as `new IntPtr(id)`, and the construct result moves to `handle`, so mStubs and the return value must both use `handle`. The marker 2 and the ordering of the two locks stay exactly as they are. The same renames apply to the Protocols stub and to the bitmap-transfer client and server stubs. Those last two already use `id` for the integer and only need the parameter renamed. I still need to check whether any caller passes these parameters by name, since renaming a parameter would break that.

Nothing observable should change, so the existing tests are the check. A round trip should create a handle, resolve it back to the same object through GetObjFromHandle, get null for a non-local handle, and after OnRelease leave mStubs untouched when it already points to a newer handle.